The helpers called around recovery renames in the sync code are named EvictIfPlaceholder and EnsureHydrated, but what they do is mark on-demand files in sync and then detach them. The misleading names invite misuse during recovery work. Rename them so their names match their documented behaviour, with no change in behaviour.

The helper called before reading or renaming is documented as marking an on-demand file in sync and releasing the session, leaving other files untouched. It is called EvictIfPlaceholder, which suggests it drops local content. That is the opposite of what the nearby comment relies on: the body read should come from local bytes, not from a placeholder fetch. The helper called after Rename and Revalidate is EnsureHydrated, but it is a no-op unless IsOnDemandFile is true, and otherwise it throws when the provider cannot notify or the path has no metadata. Both names describe the wrong mechanism. I'm keeping the bodies as they are and renaming them to MarkInSyncIfOnDemand and DetachIfOnDemand, since "IfOnDemand" matches the IsOnDemandFile guard. I'm not adding a new wrapper because keeping the old names would leave the confusion in place.

The methods are private, but call sites reach them both with and without the this. prefix, including in this recovery path and in the canonical-backup paths. Every call site has to be renamed in the same change, and the evict comment has to be reworded to match. Nothing in the order of calls changes. Tests should confirm that recovery and backup flows behave exactly as before for on-demand and regular files, including the throw when there is no metadata.